Short category keywords such as "weg", "kur" or "euer" match inside everyday words like "wegen", "Kurze" or "Steuer". Ordinary letters then land in tax categories when they should go to the catch-all folder. Separately, a sender line ending in a legal form like "e.K." is not recognised as a company name. Short keywords should count only as whole words, and such letterheads should yield the sender.

Right now ContainsKeyword normalizes the keyword with NormalizeForKeywords and does a plain ordinal Contains against the normalized text. The keyword loop even says in a comment that there are no word boundaries. Long keywords are specific enough for that to be fine, but three- or four-letter ones hit inside unrelated words. I want to keep substring matching for longer keywords, because compound words like "Krankenversicherungsbeitrag" rely on it. For keywords of at most four characters I'll require that no letter sits directly before or after the match. I'll use \p{L} lookarounds rather than \b, because \b treats digits and underscores as word characters and its letter handling is less explicit. The call needs Regex.Escape and CultureInvariant, and the comment in the keyword loop has to change to match.

The _legalForm pattern ends in \b. After "e.K." the last character is a dot, so a \b there only matches if a word character comes next. At the end of a line that fails. Swapping the trailing \b for (?!\w) keeps "AG" from matching inside longer words and still accepts forms that end in a dot. Tests should check that "Kurze Mitteilung wegen der Steuer" goes to EstFolders.Other, and that ExtractSenderInternal returns "Apotheke am Dom e.K.".